The commands that load a user pseudo-colour palette from an image keep the 256 colours in a local named `board`. That name says nothing about what the array holds and makes the code harder to read. The local should be named for what it is, a palette, and nothing should behave differently.

Right now the command reads a 256-entry colour array from row 0 of the bitmap. It takes one colour per x position from 0 to 255 and stores them in a local called `board`. After disposing the bitmap, it assigns that array to `data.ApplicationData.PseudoPalette` and switches `PseudoColor` to `PseudoColors.User`. The name `board` is unclear. The property it feeds is called a palette, and the comment describes colours read from row 0, so `palette` is the obvious name. It matches the property and needs no comment to explain it.

This is purely a rename. The array size, the loop bounds and the dispose stay exactly as they are, and so do the null check on `data` and both assignments. The 2D command that sets `D2PseudoPalette` uses the same `board` local, so I rename it there too and keep the two consistent. A test would only need to confirm that loading a 256-pixel-wide image still fills the palette with the row 0 colours in order and selects the user pseudo-colour mode.